The data access classes name things inconsistently. Stored-procedure parameter arrays are called `param1` in some methods and `param` in others, readers sometimes carry stray numeric suffixes, and the project insert helper is misspelled "Porject". The names should be uniform and spelled correctly so the layer reads consistently and is easier to maintain, with no change in behavior.

In this model DAL class, `GetModelByProject` and `GetFullModelbyID` each build a one-element `SqlParameter[]` named `param1`. They set its value from `info.PID` or `modelid` and pass it to `SQLHelper.ExecuteReader`. The "1" suffix means nothing, since each method holds only one array, and it doesn't match the sibling DAL code where the same pattern already uses `param`. I'll rename the array to `param` in both methods, including the assignment and the argument passed to the reader. The parameter names, stored procedures and connection string stay as they are.

The same cleanup goes through the related DAL files. The dal class gets the same `param1` to `param` rename and has `sqlDataReader3` changed to `sqlDataReader`. The project class's private `PorjectInsertParms` becomes `ProjectInsertParms`, along with its call site. Because that method is private, the rename probably has no callers outside its class, though I should still search for any other references. These are local renames only, so the compiler is the main check and no new test is needed. Existing tests that exercise these lookups should keep passing unchanged.